The test player that stands in for missing prefabs builds its GameObjects in ways that differ from the real prefabs, and two flows go wrong because of it. The visitor passport always offers character buttons 1 to 4, whatever visitors the master data actually holds, so a test cannot check what a player is really offered. Parts that a real prefab keeps hidden, and that the panel's own code shows only when they are not already showing (PanelBuild's exchange part), come out already visible, so the gold shortage's forward action never reaches the shop's gold packs. Both should behave as they do with the real prefabs.

When the player fills a view's fields, every GameObject it creates starts active. For a model that keeps a selected...Id, it places a holder named after the command and hardcodes four child buttons named "1" to "4". Neither choice reflects the real prefab. PanelBuild's ShowExchangeCash reads whether its exchange part is active and only activates it if it is not. Because the filled object is already active, the code behind OnForward never takes its usual path, and the gold shortage cannot lead on to the gold packs. The visitor buttons also offer ids that the data may not contain.

Nothing in the prefab data can tell me either fact, so I have to infer both from the type's own code. I plan to scan the IL of each declared method for call, callvirt and ldfld, resolve the token that follows each one, and record it together with the next opcode byte. The result is an ordered list of fields and methods per type, cached because the filler asks about the same types again and again. A GameObject field starts hidden when the list contains that field followed by a callvirt to get_activeSelf, and also the field followed by ldc.i4.1 and then SetActive. That is the read-then-show pattern. For the ids, I look for the first Def<T>.Get the model calls, then invoke GetAll on that closed Def type and use each row's id as a button name. The alternative of keeping a fixed list of hidden fields and id sets per panel would only grow and drift away from the code.

The byte scan is approximate. It walks every byte, so operand bytes can look like opcodes, and resolving a bogus token may throw. I catch and skip those cases. The loop stops once i + 5 is no longer within the array, so a token that ends the body is not read. A false match needs both patterns, which makes it unlikely. If a model never calls Def<T>.Get, Ids returns nothing and the holder gets no buttons rather than the four it used to get. That seems right, but it still needs a check against other panels that relied on the old names.

In the slot filler, I hide an object after setting the field when it starts hidden. The selected-id branch takes its names from Ids(m_type), and its doc comment should describe buttons for each id of the table the model reads.

Tests should show that the friend command's passport offers exactly "1" and "2" before picking visitor 2 in colour 2. The gold roulette's shortage should lead through OnForward and PurchaseButton to the birthday panel, the first gate of a pack's purchase.